When the beacon identify endpoint refuses a request and sends back an empty or non-JSON body, the client fails with a JSON parse exception. The refusal, including the rate-limit case, should instead reach the existing status handling and be reported as a refusal.

Right now the identify call reads the reply and passes it straight to JsonDocument.Parse. If the server answers 429 or another error with an empty body or a plain-text message, Parse throws a JsonException. That happens before the check that keeps rate limiting from looking successful, so the caller sees a parse crash and not a clear refusal. I want parse failures on non-success replies to be read as an empty JSON object, so the status-code logic further down still runs. I'm keeping the exception filter on !reply.IsSuccessStatusCode so that a malformed body on a 2xx reply still throws. Silently accepting garbage on success would hide real protocol errors.

I read the body into a string once, parse it inside try/catch, and then hand the result to the existing using declaration so disposal works as before. Any code below that looks up properties on the document probably needs checking, to be sure it handles a missing property on the error path instead of calling GetProperty and throwing. Tests should cover a 429 with an empty body, a 500 with HTML, and a 200 with invalid JSON, which should still throw.